When a battle report arrives before the battle scene is set up, the handler reads the current round from a battle controller that does not exist yet and fails. The report should still be recorded as a final round, and no setup step should be required first.

Today the report branch builds a GameVideoRound and sets its count to battleController.battleRound + 1. It marks the round over and records the local player's id as winId. Unlike the other branches, it reads battleController before the null check further down. So if a report comes in before the battle scene has wired up the controller, the dereference fails, and the report is lost along with whatever follows it. The existing comment already admits this dependency.

I want the count to fall back sensibly when there is no controller. I'll treat the current round as zero, so the report becomes round one. That matches the rule that a report is one past the current round. Moving the whole branch behind the later null check would drop the report entirely, which is worse. Everything else in the branch is left as it is, including over and winId. A test should send a report with no battleController present and expect count 1 with no failure. With a controller at battleRound 3, it should still produce count 4.